The render-texture setup code for the UI camera views wraps its integer literals in redundant (int) casts, as in new RenderTexture((int)512, (int)512, ...). This appears in the character, dweller, ranker, prop store and one local render texture. The casts do nothing, because the values are already int literals. They add noise and make a reader wonder whether a conversion matters. Please clean these constructor calls up so they read plainly. Behaviour must stay exactly the same: same size, depth, format and settings for every texture.

Each camera-view setup in UIManager builds a RenderTexture the same way. It calls the constructor with width and height of 512, a 16-bit depth buffer and RenderTextureFormat.ARGB32, then sets antiAliasing to 1, anisoLevel to 0 and autoGenerateMips to false. The width and height arguments are written as (int)512. The literal 512 is already an int in C#, so the cast is an identity conversion. The compiler produces the same call with or without it.

No runtime bug is involved, only readability. A cast on a literal suggests the value once came from a float expression, or that some overload matters. A reader may then look for an alternative RenderTexture constructor that could be chosen. With int arguments in both forms, overload resolution does not change, so dropping the casts is purely cosmetic.

The instances are characterViewRT, dwellerViewRT, a local renderTexture in the method that sets orthographicSize to 1.15f, rankerViewRT, and three assignments to this.propStoreViewRT in separate methods. I want to change all of them together so the file stays consistent. I considered pulling the size into a shared constant or a small helper. The construction-plus-settings block is repeated almost verbatim and would suit that. But that is a bigger refactor than asked for, and it would change the shape of several methods. So I'll keep this to removing the casts and leave the arguments and the following property assignments exactly as they are. The comment about a new 512x512 texture being created on every start is also untouched. It is still accurate, and reuse is a separate concern.

The main edge case is making sure nothing else in these calls shifts by accident. The depth must stay 16, the format ARGB32, and the argument order unchanged. No other call sites should be edited unless they have the same redundant pattern. Other casts elsewhere in the file may do real work, for example float-to-int from Screen dimensions. Those must not be touched blindly, so I'll only remove casts applied directly to integer literals.

Nothing else needs to change alongside this. The fields and locals keep their types, and every caller sees the same objects with the same settings. Other files probably use the same (int)512 idiom. Cleaning those up would be a separate, equally mechanical change that still needs a look, but it isn't required here.

Testing is mostly a compile and a visual check. The project should build without new warnings. Each view should still render at 512 by 512: character, dweller, ranker, prop store, and the view that uses the 1.15f orthographic size. If there is an edit-mode test harness, a useful assertion is that each created RenderTexture has width and height 512, depth 16, format ARGB32, antiAliasing 1, anisoLevel 0, and autoGenerateMips false. That pins down that this tidy-up cannot silently change texture parameters.